When the lucky spin wheel's item probabilities add up to less than 100, or land just under it because of float rounding, a roll can fall past the last wedge. The spin then has no TargetGoods. Every spin should produce a prize, and a spin that falls past the end should go to the last wedge.

Right now each item's wedge runs from MinAngle up to MaxAngle, with the angles built from the cumulative probabilities. Only an item whose MaxAngle reaches 360 gets clamped to 360. The spin picks targetAngle as UnityEngine.Random.value times 360 and looks for the item whose range holds it, using SingleOrDefault. If the cumulative total stops short of 360, whether because the configured probabilities really sum under 100 or because float accumulation leaves the total a hair below 100, some angles near 360 belong to no wedge. TargetGoods then comes back null. Whatever reads TargetGoods next probably isn't ready for null.

The smallest fix is to fall back to the last item in LuckySpinItemList.Value when the lookup finds nothing. I'm choosing this over forcing the last MaxAngle to 360 when the list is built. Both give the same result, but the fallback does it without touching the angle data. It relies on the list not being empty, because Last() would throw on an empty list. I'll also update the comment near the clamp so it describes the new behaviour. A good test sets probabilities summing under 100 and a roll near 360, and checks that the last item is chosen.